On devices whose regional settings use a comma as the decimal separator and a period or space for thousands, the cash and tip entry fields on the order screen misbehave. After formatting, the typed amounts are stored wrongly in the view model or silently dropped. Cash and tip amounts should be parsed and stored the same way no matter which locale the phone uses.

In the cash and tip text-changed handlers, the code formats the number with InvariantCulture using "{0:#,#}". That always produces comma-grouped thousands, such as "1,234". It then calls Convert.ToDecimal on that string with no culture argument, so the current culture is used. In a locale where the comma is the decimal separator, "1,234" is read as 1.234, or it fails outright. The exception is swallowed by the empty catch, so Cash or Propina ends up wrong or unchanged. The earlier Convert.ToDouble(value) call also depends on the device culture. The fix is to pass InvariantCulture to both conversions in both handlers, so the parse matches the format.

I could drop the formatting round-trip and assign the decimal straight from the parsed value, but that changes more behaviour than this task needs. Parsing value as invariant means a user typing a locale decimal comma is read as grouping. Since "#,#" discards decimals anyway, that is probably acceptable, but it is worth checking how value is cleaned upstream. A test should run under a comma-decimal culture and confirm that entering 1234 sets Cash and Propina to 1234.